The key-down check in the message preprocessing path tests the nullable Keys code twice: once against null and once through HasValue. The redundant test should go, with the condition expressing the intent once and key-down handling left exactly as it is now.

Today the code reads WParam as a Keys value through Enum.ToObject, casts it with "as" to a nullable Keys, and then enters the KeyDown branch only when the message is WM_KEYDOWN or WM_SYSKEYDOWN and the result passes both "keyCode != null" and "keyCode.HasValue". For a nullable value type those two tests mean the same thing, since comparing to null is defined as checking HasValue. The first one adds nothing except the impression that two separate conditions are being guarded. I keep HasValue and drop the null comparison. I don't rewrite the conversion itself, because the intent here is only to tidy the condition.

The edge cases stay as they are. WParam values that match no named Keys member still produce a value, as the existing comment says. Key-up and char messages still raise no KeyDown. A test should pin down that one KeyDown is raised per WM_KEYDOWN or WM_SYSKEYDOWN and none for other messages.